When a caller hands its own online unit of work to the data layer, the unit of work the class created for itself is replaced but never disposed, so its resources leak. The self-created one should be released when replaced. The caller's one stays the caller's to dispose.

Right now the setter casts the incoming unit of work to OnlineUnitOfWork, throwing ArgumentException for any other type, and assigns it straight to _unitOfWork. Whatever was held before is dropped without disposal, even when this class created it itself. I'll rely on the _ownsUnitOfWork field to know which case applies. It is probably already declared and used elsewhere, likely in Dispose, and I still need to check that.

I keep the cast-and-throw first, so a wrong type leaves the current unit of work untouched. If the new instance is the same reference as the current one, I change nothing. Disposing it there would hand back a dead object. Otherwise I dispose the old one only when we own it, with a null guard in case none was ever created. Then I clear the ownership flag, because the caller now owns it.

Tests should check four things:
- Replacing an owned unit of work disposes it.
- Passing the same instance again neither disposes it nor changes ownership.
- Disposing this class afterwards leaves the caller's instance alone.
- A wrong type throws and the current unit of work stays intact.